Building the subordinate tree for a staff position fails whenever one of the subordinate positions has no appointed person. The sort by name throws on the missing person. The tree should still build, with unstaffed positions listed ahead of named ones, because vacancies are common.

Right now the method orders staffUnits by IsChief descending, then by the appointed person's full name. It calls GetAppointedPerson().GetFullName() on every unit. For a vacant position GetAppointedPerson() probably returns null, so the call to GetFullName dereferences null and the whole query blows up. The existing comment even admits this. The cause is simply that the sort key assumes a person is always present.

The smallest fix is a null-conditional in the key selector, so a vacant unit yields a null key. The default string comparer puts null before any string, which places vacancies ahead of named people within the same IsChief group. I'm fine with that and will say so in the comment. Filtering vacancies out would hide real positions, so I won't do that. ToTreeItemDTO may also touch the appointed person and still needs a look. A test should cover a mix of a chief, a vacant unit and named units, and check both the order and that no exception is thrown.